When JalnoNix runs without a protocol directory, the log copy does not reliably land in a predictable place. It should go to the system temp folder. Also, an option value given without '=' should come back empty, not as the raw argument. Once a database error insert fails, later error rows stop being written for the rest of the process, and that needs fixing too.

In the options parsing, sl_LogFiledir is built from sl_LogDir whether or not sProtdir was given. I want its folder to be sProtdir when it is set, and Path.GetTempPath() otherwise. That way a run without /protdir still has a defined target, and users can find the log in temp. The overwrite-copy just below it stays guarded by a non-empty sProtdir. Whether the temp file really gets written in that case depends on the redirection that follows, and I still need to check it. In the value-splitting helper, an argument without '=' throws at sl_split[1]. The catch then returns the whole unsplit argument as if it were the value. I'll clear sl_return in the catch so callers get an empty string, and keep Error and ErrorId 110 as they are. The comment needs to say this.

The log class needs two matching fixes. First, when InsertError throws, WriteDBExceptionActive stays true, so every later DB insert is skipped. Resetting it in the catch keeps the guard against recursion but makes it last only for one call. Second, the StreamWriter should start as null and be disposed when a write fails. Tests should check two things. The log file appears in the temp folder when no protdir is given. A second WriteException writes its error row after a first insert failed, for example with no usable ODBC source.